Players on the first-mission event see no map of their steps and no remaining time, and it is not certain that spinning on the current step's game counts toward that step's progress, on both the home model and the server-side user. The first-mission map popup should list the five steps' games and show the time left. Spins on the current step's game should add progress. This needs test coverage.

The home tests already drive a returning player through tapped flows against a started server chain. The fake scene harness only knows the prefabs and behaviour fields it is told about. So the first-mission map cannot be opened or inspected until PopupFMissionMap is registered with its ScrollRect. Its behaviour also needs its fields wired: _TxtRemain, five FMissionStep entries, and the slot icon prefab. Each FMissionStep needs _PosSlotItem and _RewardPopup. I will add those descriptors next to the existing popup entries rather than build the popup by hand in the test. Keeping them with the others means the same harness path creates it.

The test gives the user a fresh first mission from Gds.NewFirstMission. It then taps slot, spin and the in-game first-mission button. After that it should pin down several things. getCurNow(0) is 1 and the server's quest1Now is 1, so client and server both count the spin. The current slot is DIAMONDCLASSIC. The map's steps carry, in order, DIAMONDCLASSIC, FORTUNEPOT, EGYPTIONTREASURE, DOUBLESHOT and CANDYRUSH as slot icon ids, which depends on the icons being instantiated under each step. The remaining-time text is filled in later, probably by a timer, so I will poll up to 120 for a text ending in " LEFT" rather than assert it straight away. The server must be stopped in finally either way.